The HTML table export keeps its own local copies of the row cap and cell-length cap instead of reading the shared limits directly. Those duplicates can drift from the shared values and tie them to compile-time constants. The export should follow the shared limits as they stand, with no change to the HTML it produces.

Right now `ToHtmlTable` declares two local constants, `MaxRows` and `MaxCellChars`, set from `Limits.HtmlMaxRows` and `Limits.HtmlMaxCellChars`. It uses them in the cell-encoding delegate to truncate before `HtmlEncode` and in the `Math.Min` that sets `rowsIncluded`. A `const` local needs a compile-time constant on the right, so these aliases only compile while the `Limits` members are constants. If they ever become configurable, this method probably breaks. The aliases also add a second name for each value. Referring to `Limits` at each use site removes that coupling. I prefer this to keeping the aliases as plain locals, which would still be redundant for three uses.

The behaviour should not change. Cells longer than the cap are cut to the cap plus "…" before encoding, and line breaks are converted after encoding. `rowsIncluded` is still the smaller of `Rows.Count` and the row cap. The doc comment and caption comment quote 500 and 1000 literally, so they need a look if the limits can vary. Tests should check these cases:
- A cell exactly at the cap passes through unchanged.
- A cell one character longer gets the ellipsis.
- A CRLF becomes one `<br>`.
- `rowsIncluded` clamps at the row cap.